When a game event handler throws during a raise, the event dispatcher is left stuck in its "currently raising" state. Subscriptions and unsubscriptions requested during that raise are never applied. After one failing handler, later add/remove calls keep being deferred. The dispatcher should recover cleanly even when a handler throws.

Right now the raise method increments _isRisingEvent, logs, and loops over _delegates[(int)gameEvent.Type].Each(), calling each non-null handler. Only after the loop does it decrement the counter and flush the queues with AddWaitingDelegates and RemoveWaitingDelegates. If any handler throws, the exception skips all of that. The counter stays raised, so the dispatcher probably keeps treating every later add/remove as happening mid-raise and queues it. The pending queues are also never drained.

I'll wrap the handler loop in try and move the decrement and both flushes into finally. The exception still propagates to the caller, which keeps current error visibility. The other option, catching per handler and continuing, would silently change delivery semantics. The add-before-remove order and its comment stay as they are. A test should make a handler throw, then check two things: a delegate queued during that raise ends up subscribed (or removed), and a later subscription takes effect immediately. It should also cover a nested raise that throws and confirm the outer counter unwinds correctly.